The static field that holds a command's ASCII bytes before they are written to the SSL stream is named `dummy`. The name hides what it is for, so readers of the send path have to stop and work it out. It should carry a name that says what it holds.

Right now the send path logs the command through `HidePassword` and writes it to `sw`. Then, if `tcpc.Connected` is true, it converts the command with `Encoding.ASCII.GetBytes` into the static field `dummy` and passes that array to `ssl.Write` with offset 0 and the array's length. The name `dummy` suggests a throwaway placeholder, but it actually carries the real bytes of every IMAP-style command sent. That misleads anyone reading or changing this code. I'm renaming it to `commandBytes`, next to the existing `buffer` field, and keeping it a static field.

Turning it into a local would arguably be cleaner. But other code in the file may still use the field, so that needs a look first. A pure rename keeps behaviour identical. Every reference has to change together, or the build breaks. No new tests are needed beyond checking that commands still reach `ssl` unchanged.